Several test classes each carry their own copy of the code that walks up from the test output folder to find the repository root, plus their own temp-folder helper. The copies differ slightly and have to be kept in step by hand. Tests should share one way to locate repository files and create scratch folders.

Right now the FinanzasScreenTests constructor starts at AppDomain.CurrentDomain.BaseDirectory and climbs parent directories until it finds one containing 001_CyriZo. It then builds the defaultcfg.xml path from there for GlobalTORVITIABase.InicializarConfig. StartTests has its own Repo and TempDir helpers. SchemaTests looks for 007_PIMXDBMan instead. PimxServer looks for "stubs" starting from OutDir. Another fixture trims '/' and uses Path.GetDirectoryName, which is a different climbing method again. Every DirectoryInfo copy loops with no stop condition, so in a wrong layout it eventually dereferences a null parent.

I'll put Repo(relative path) and TempDir() on the shared Db helper, since every test already uses it, and have each caller go through it. Anchoring on 001_CyriZo only holds if 007_PIMXDBMan and stubs sit next to it at the repository root, and I should check that. The config-file setup itself stays the same. A test should confirm that Db.Repo("001_CyriZo/defaultcfg.xml") points to an existing file, and that the existing suites still pass.